On displays 3000 pixels wide or more, such as 4K, the audio selection buttons in the embedded player get no width and are not drawn. Users cannot pick a tone there. They should appear at a sensible proportional width on any screen width.

Right now `audioButtonWidth` is set only inside a chain of width checks. The widest branch requires `Camera.main.pixelWidth < 3000`, and the narrower thresholds such as 1610 override it. At 3000 pixels and above, no branch runs, so the width keeps whatever it held before, probably zero. A button of no width is not drawn.

I could add another `>= 3000` branch, but simply assigning the 0.15 proportion unconditionally is cleaner. The existing smaller-screen checks still override it, so widths below 3000 stay exactly as before. `Emulator_embeddedPlayerD` has the same guard and needs the same fix. A test should set a 3840×2160 resolution, enter the dolphins app, open "Select a tone" and assert "Joy tone" shows. The test helper should reset the resolution to 1280×800 before each try, so a 4K setting does not leak into other tests.